On the appraisal totals page (GetAppraisalPageJson), each member's Good, Pass and Unpass counts reflect the grades that member gave to others, not the grades they received. Each member's totals should count only appraisals made about them. This is what the page is meant to report. The endpoint test's expected numbers must match that.

In GetAppraisalPageJson, the loop over users loads detail rows filtered by PAppraisal_FK and AppraiserOid set to the user's id. That tallies the scores each person handed out. The fix is to filter on UserID, the person being appraised. The test already checks MemberB's own view: MyAppraisalDetailList reports GoodNo 2 for MemberB. So after the fix, the totals row for MemberB should show GoodNo "2", not "0". MemberA's row should become "1", "1", "0" for GoodNo, PassNo and UnPassNo, not "3", "1", "1". The old expectations encoded the bug, so I update them rather than add a separate case.

Two nearby problems in the same controller get fixed with this. EntityJson compares KeyValue to "" only, so a null KeyValue reaches Guid.Parse. I switch that check to string.IsNullOrEmpty. The save action always overwrites Sys_CreateTime and Sys_Creater. It should set those only when KeyValue is empty (a new record) and otherwise stamp EditDate and EditUserId. The test mainly needs to pin down the per-appraisee totals, and the percent and detail assertions stay as they are.